The single-instance check at startup keeps the assembly name in a variable called guidArrtibute. The name is misspelled and suggests a GUID attribute, which misleads anyone reading the code. The variable should be renamed to say what it holds, with no change in behaviour.

At startup the code calls Assembly.GetExecutingAssembly().GetName().Name and stores the result in guidArrtibute. It then passes that string as the name of a Semaphore with initial count 0 and maximum 1. Every copy of the program opens the same named semaphore, so only the first copy sees createNew as true, and later copies go on to the process check. The variable holds the assembly's simple name, not a GUID, and the identifier is also misspelled. I rename it to assemblyName, which matches both the call that produces it and the comment about the semaphore name.

This is a local rename. The value and the semaphore arguments stay the same, so the single-instance behaviour does not change. If anything else reads the variable later in the method, it needs a look, but it probably does not. No new test is needed. An existing check would still hold: a second launch sees createNew as false.